In the doctor's-advice view, the "adjust order" (调整医嘱) command and the doctor's order-operation command are wired to the wrong handlers. Adjusting should begin with the order-status check, and the doctor-operation command should go through the menu-click dispatch. Otherwise both actions skip their intended checks and flows.

Today the constructor binds CommandReadjustYz straight to ReadjustPatientYz and CommandDoctorOptYz to DoctorOptYiZhu. Neither path runs the status check or the menu-driven dispatch that the view's other order actions probably go through. Adjusting an order should first check whether its current status allows adjusting. CheckYzStatusHandler takes a mode argument, and 0 is probably the adjust case, so I wrap it in a lambda that ignores the command parameter. The doctor-operation command should use MenuClickEventHandler, which I expect reads the command parameter to decide which operation to run.

Routing through the existing handlers keeps one entry point instead of copying the checks into the old methods. I still need to confirm three things. First, that MenuClickEventHandler's signature fits ActionCommand's Action<object>. Second, that mode 0 really means adjust. Third, that ReadjustPatientYz and DoctorOptYiZhu are still reachable, or can be removed. A test should pin down that the adjust command runs the status check with 0, and that a doctor-operation click gets its parameter to the menu handler.